When two uploads go through the same uploader provider at once, for example two Immich destinations, each with its own settings, one upload can run with the other destination's settings. A file can end up in an album it should not be in, or be left out of one. Each concurrent upload or shortening must use its own destination's settings. An open settings window must keep its values.

Right now UploadFileAsync calls ImportInstanceSettings for the instance and then does the work in Task.Run. Only after that finishes does it import the held instance's settings back. ShortenUrlAsync imports and runs but never restores anything. A provider has one uploader object. Two calls for different instances of that provider can therefore interleave: the second import overwrites the first while the first is still uploading. I want a per-provider gate, a SemaphoreSlim kept in a concurrent dictionary keyed by ProviderName. The import, the run and the restore of the held instance all happen inside that gate, in one shared helper used by both upload and shortening. Locking the whole service would needlessly serialize uploads to unrelated providers. The restore goes in a finally block, so it still happens on failure.

The test adds a second Immich destination for jpg with AddToAlbum off. It uploads a png and a jpg together through Task.WhenAll, then checks that only the png's asset is in the Screens album.